The LightSaver plugin names the on/off switch component with opaque local variables: `ctp` where the switch state is synced, and `c42` where the switch is created. Readers cannot tell what the variable holds without tracing the UID lookup. Rename them so the switch handling reads clearly, with no change in behavior.

In the enable/disable branch, the code looks up the component with UID "LightSaverPluginOnOff" from `PlugIn.globalComponentList` in both arms and stores it in a local called `ctp`. When disabling, it stops all timers and sets the switch to "false" only if its value is currently "true". When enabling, it does the mirror image. In the component setup elsewhere, the same switch is built as `c42` and added to `mc.subComponents`. Neither name says it is the on/off switch.

I'll rename all of these to `onOffSwitch`. Each is block-scoped, so using the same name in both branches and in the setup code causes no clash. The UID string stays exactly "LightSaverPluginOnOff", because the existing comment says LightSaver_Base looks for that UID. The compare-before-update logic stays untouched. This is a pure rename, so existing behavior tests should pass unchanged. A check that toggling enable/disable still flips the switch only when it differs would confirm nothing regressed.